The option that makes a label share its field's back colour has a different name in each view: `b` here, `ignore` or `isParent` elsewhere. None of these says what it does. It should be spelled `useLink` everywhere, so callers can tell what the flag means.

In this view, four label shapes are bound to the back colour of the DeviceAddr, BaudRate, Parity and StopBits items: `userShape1` through `userShape4`. Each passes `b: true` to `AddBindingWithEvents` so that a changed value marks the label as well as its field. The name `b` gives no clue about the flag's purpose. Other views pass what looks like the same flag as `ignore: true` or `isParent: true`. The binding helper's optional parameter is probably being renamed to `useLink` in one place. These are named arguments, so every caller that still uses an old name stops compiling until it is updated, including these four lines.

I am keeping the argument named rather than making it positional. A bare `true` at the end of the call would hide its meaning, and these calls also take an optional provider, so position is easy to get wrong. The field bindings such as `comboBox4` pass no flag and are left alone.

The first check is a clean build across all views. After that, a test should confirm that editing a value still colours both the field and its label.